Trade requests are still compiled against the old Crucible namespace, so the barter runtime no longer lines up with the library it depends on. Service requests are also checked against raw byte codes from a catalog enum, which is hard to read and tied to that catalog. Trade validation should use the current namespace and express services in trade terms (store, buyback), with the same accept and reject behaviour.

The validation path returns false for an invalid trader, a missing actor, or any non-positive amount, quality, lot size or price. After that it decides whether a request is a service by comparing `request.Service` against `(byte)BoundaryCatalog.ServiceKind.None`. For the character kind it checks the receipt via `TradeAuthority.HasCharacterReceipt`; for other services it uses `TradeEvidence.MatchesInventory`. With the Crucible namespace moving from Meadworks to Cyribex, the `using` has to follow, as it does in every other runtime file. While I'm here, I want the service check to speak in trade terms: `TradeService.Store` is the plain-store case and `TradeService.Buyback` is the one backed by a receipt.

The risk is meaning drift. Store has to map exactly to the old None, and Buyback exactly to the old Character. If that mapping is wrong, store trades would be sent down the service path, or buyback would lose its receipt check. I still need to confirm what type `request.Service` has now, so the comparison compiles without a cast. Tests should pin down three cases. A store request skips the owner lookup. A local buyback request is accepted only with a valid character receipt. Other services still fall back to the inventory match.